When a player opens the seasonal theme's episode (for example Halloween) from the map and wins a level there, the result is not kept in the theme's own progress. It should be recorded only under the theme. The main map's level of the same number should keep no score, and the main unlock progress should not move. Without this, playing a theme corrupts the player's normal campaign results.

`callThemeEpisode` on `EpisodeScreenManager` sets `EpisodeData._isSpecialEpisode`, then sets the current level from `GetThemeLastLevel(CurrentTheme)`. Nothing prepares the theme's own level details before play starts. `UserProfile.GetCurrentRunningSpecialTheme` only returns the running theme while a `TournamentManager` reports a tournament level running. On the seasonal theme episode it returns empty, so the win is probably written against the main levels. My fix is in two parts. First, `GetCurrentRunningSpecialTheme` also returns the theme while `EpisodeScreenManager.instance` exists and its episode data is flagged special. Second, `callThemeEpisode` calls `GetThemeLevelDetails(CurrentTheme)` so the theme's result store exists before a level is won. Widening the existing query is better than adding a separate theme-save path, because whatever code already saves through that query will then pick the theme's bucket on its own. I still need to check that `_isSpecialEpisode` is cleared when the player goes back to the main map. If it is not, later main wins would be misrouted.

The test boots past the themes unlock level and opens the Halloween episode through the banner and boost screen. It wins a level and asserts that `LevelComplete` is on top and that level 1 under "Halloween" has a positive score. It also asserts that main level 1 is null or scored 0 and that `LastUnlokedLevel` stays 11. It resets `CurrentTheme` and `ThemeAvailble` at the end.